The precipitation code no longer builds. The shared helper that creates particle surface materials now names its atlas-row argument differently, so the drift, splash and debris surfaces pass a named argument that no longer exists. The probe-ring offset also hands a double angle to a float rotation. The snow drift, ground splashes and wind debris should compile again and render exactly as before: one-row textures for drift and splash, and a two-row atlas for debris.

Today the three callers of Surface pass their last value as cacheReadBuffer: 1 for the drift and splash surfaces and 2 for the debris surface. The name is unclear. It does not describe what the value does, and the helper no longer accepts it. The value sits right after the frame count (1, 1 and 4), so it is the atlas's vertical frame count. The debris atlas has rows as well as columns, and the soft drift and the flake splat are single-row textures. The numbers are correct, so I only rename the argument to vFrames and leave each value alone.

The probe loop in the water-depth search builds its ring offset with Vector2.Right.Rotated((probe - 1) * Math.PI * 0.5). That makes a double, and Rotated takes a float, so it does not compile without a cast. I could wrap it in (float)(...), but using MathF.PI and 0.5f keeps the whole expression in float and matches how the rest of this change handles angles. Probe 0 still maps to Vector2.Zero, and probes 1 to 4 still sit at quarter turns around ringRadius. Nothing moves beyond float rounding near the axes.

Other code also calls Surface, and any of it that still passes the old argument name needs a look. The rest of the rename appears to be handled alongside this, for example the SpawnMob english→warden rename in RootField. A build of the project is the real check here. After that, a quick visual pass should confirm that debris frames still come from the right rows of the atlas. A small test could also check that the four probe offsets land at right angles with length ringRadius.